The marks SMS pages need to send parents' and students' messages through the same Internet SMS gateway that the bulk SMS sender uses. Today, the only way to reach that gateway is inside the bulk loop of SendSMSByInternet, so other code cannot send a single message. That code would need its own copy of the gateway call, and a copy could drift from the original.

Right now SendSMSByInternet builds each message, then opens a WebClient and calls the gateway's "/send" URL with the URL-encoded mobile and message. It turns any WebException into the status text, logs the result with SaveSMSLog, and collects the failures into an HTML list wherever the status is not "Sent". The gateway call sits inside that loop and is bound to it. The new marks-SMS helper only needs "send this one message and tell me the status", and it has its own logging and its own error handling (it throws when the status is not "Sent"). Copying the WebClient block into it would give two places that build the gateway URL.

I'll pull the call out into a public static method that takes a mobile and a message and returns the gateway's answer or the exception's message. Static fits, because the call only uses GatewayUrl and no instance state, so callers don't need an SMSProcess object. The loop then calls this method, and its logging and failure list stay as they are. A test should check that a marks send sends one message to each recipient, and that a non-"Sent" answer still reaches the failure list.